The code that checks result history outputs for cyclic dependence and reports an equation that cannot be evaluated repeats the same logic used for result field outputs. Two copies can drift apart, so a fix to one is easily missed in the other. Both kinds of output should share one cycle check and one error-report path, with no visible change in behaviour or messages.

Right now AreResultHistoryOutputsInCyclicDependance builds its own case-insensitive dictionary of parent names. It skips the entry named oldName when one is given, puts in the new output's parents, then calls IsInCycle(name, parents). The field-output check does exactly the same. Likewise, the history equation check wraps EvaluateHistoryEquation in a try/catch that returns "The equation '" + equation + "' cannot be evaluated: " + ex.Message, or null. The field side has its own try/catch around building and evaluating a test expression. I am making IsInCycle generic over T : NamedClass, taking the outputs, oldName, the new output and a selector for parent names. I am also adding a GetEvaluationError(equation, Action) helper. Both are private static, so the history code probably sits in the same partial class. A shared base class or interface for GetParentNames would also work, but a selector lambda avoids touching the output types.

The edge cases must behave as before. A null oldName keeps every existing output. On a rename the old entry is dropped before the new one is added, and names still compare case-insensitively. The helper's catch has to build the same message text. Tests should cover a direct cycle, a cycle through several outputs, a rename that would otherwise find a false cycle against its old self, an equation that fails to evaluate with the exact message, and a valid one returning null.